The PeldeRia UI tests use a helper that answers every Mono message box in the process and records its text. When other tests run alongside them, that helper also clicks away boxes belonging to those other tests and records their texts. It should only answer and record boxes that PeldeRia itself raises, and leave all others alone. The PeldeRia tests should also not share the screen with other tests' windows and dialogs. That way their recorded texts and outcomes are reliable.

Right now the MessageBoxes helper polls the open forms. It treats every visible MessageBoxForm with a created handle as its own: it adds msgbox_text to Texts the first time it sees the box, then sets DialogResult to OK, or to the given answer when the box asks Yes or No. Nothing ties a box to PeldeRia. A box from a test in another collection that happens to be open gets answered and logged. That breaks the other test, and it breaks assertions here that check the contents of Texts.

I want a cheap way to recognise PeldeRia's boxes without touching the application. Its user-facing strings live in the MultiLanguage/PeldeRia.resources file. I can read that file once with a ResourceReader and keep the values whose keys end in Message, Failed, Hint, Warning or FindDBError followed by ".Text", leaving out caption keys. Then a box counts as PeldeRia's when its text starts with one of those strings. I use a prefix match and not equality because the application probably appends details such as exception messages or file names to the base text. A box that does not match is skipped with continue: it is neither recorded nor answered. The seen set and the lock stay as they are, and the filter runs before them. One risk is a very short or empty resource value, which would match anything. That is worth a look, but the key filter probably keeps such values out.

Filtering alone does not stop other tests' windows from stealing focus or overlapping. So I also mark the "PeldeRia" collection definition with DisableParallelization = true, which makes it run on its own after the parallel collections. A test should check that a foreign MessageBox stays open and unrecorded while a PeldeRia box is still answered.